The procedural input kind formerly called Profile is now named Section, but CadFeatureInputItem still refers to the old name. It should be updated so section-type inputs keep parsing with the linear-extrusion rules and showing only their section fields.

CadFeatureInputItem decides two things from asset.Kind. First, the parser kind: a Profile input maps to CadAdvancedGeometryKind.LinearExtrusion, and anything else maps to SweepPreview. Second, which fields are visible: section1.shape, section1.contours, section1.width and section1.height for that kind, and pathKind, segments, pathPoints and the others for paths. The project is renaming enum members to clearer names in several places, and CadProceduralInputKind.Profile is now Section. Both comparisons here still name the old member, so this class needs to follow the rename.

I am only replacing the member name in the two comparisons. The ternaries stay as they are, so every non-Section kind still falls through to the sweep set. I leave the comment's wording about "profile inputs" alone because it still describes the behaviour correctly. Other references to the old member elsewhere in the code probably need the same update, and I still need to look for them. A test should check that a Section asset gets the LinearExtrusion parser and exactly the four section fields.